The skill cooldown button breaks when its attack button has no matching move for the current class. The lookup leaves the move unset, and in Cooldown mode every frame then throws while it reads that move's cooldown. Such a button should simply show no fill and keep running quietly. The UI should also stop reacting to game-begin and back-to-map events once it is destroyed. The gauged-mode check should look at the local player and not always at player 1, so the display is right for whichever side is local.

Today the setup in the Cooldown/Gauge branch walks the local player's first move set and keeps the first attack move whose first button is _button. When none matches, _move stays null, and the comment already says so. The update then enters the Cooldown branch on _mode alone and calls _moveSet.GetMoveCooldown(_move.moveName). That dereferences null on every frame. The fix is to enter that branch only when _mode is Cooldown and _move is set, so cooldown and factor keep their zero defaults and no fill appears. I could throw the component away or disable it at setup, but guarding at the use keeps the button intact and matches the way the AI's Available check now treats a missing MoveInfo as unavailable. I still need to check the Gauge path and anything else that touches _move in the update.

The component subscribes to UFE.OnGameBegin and to MapManager.Instance.OnBackToMap, but it never unsubscribes. A destroyed instance can therefore still get called. I'll add an OnDestroy that removes both handlers, and guard the MapManager one with a presence check in case the manager is already gone at teardown.

The gauged-attack test reads UFE.GetPlayer1().attacksCounter, while the rest of the method uses UFE.GetLocalPlayer(). When the local player is not player 1 this picks the wrong character, so I'll switch it to the local player.

A test should point a skill button at an unmatched button (Button4), clear _move, start a level fight, and assert that no exception is logged over a short wait.